After a parent picks a new profile photo, the photo is saved and the dashboard shows it, but the photo-source chooser does not reliably close. It can stay on screen over the dashboard. Once the upload succeeds, the chooser should be gone so the user is back on a clean dashboard. If the upload fails, the chooser should stay open as it does today.

Today `UpdateProfilePhoto` calls `NavigationService.ClosePopUpAsync` itself, right after saving the login information. That call runs inside `SaveProfilePhoto`'s `SetBusyAsync` wrapper, so the loading popup is probably still the top popup when the close happens. The close then most likely dismisses the loading popup, or races with it, and not the chooser that `ChangeProfilePhoto` opened. The busy wrapper's own teardown then finishes, and the chooser is left behind.

I'll take the close out of `UpdateProfilePhoto` and do it in `SaveProfilePhoto` once `SetBusyAsync` has returned, when nothing else is stacked above the chooser. It should only close on success, so I'll set a local flag in the `successCallback`, next to `CloneProfilePicture`, and check it afterwards. A failed call never sets the flag, so the chooser stays open. Whether the `catch` inside `UpdateProfilePhoto` lets a failure still reach the success path needs a look. Keeping the close in the callback itself would bring the same ordering problem back, which is why it goes after the busy scope. The dashboard test should assert that no popup is on top after the photo changes, alongside the existing check that the photo is set.